Event subscriptions and text lookups are inconsistent across the game code. The backpack event center subscribes to item events (props not enough, decoration and pet random chest counts, blueprint, prop, pet, tactical and activity store chests) through a UI-specific event list. Other screens use their own separate lists. Text lookups pass assorted category values, some with unclear names such as "Unsupported". I want every subscriber to use one shared set of event identifiers and one standard lookup category. Then publishers and listeners agree on names, and a reader can tell which event a handler hears. Behaviour must not change.

Today `BackpackEventCenter` derives from `MonoEventBinder` and wires each handler with an `EventBinding` attribute that points at a member of `UIEvents`. That covers props not enough, decoration number changed, blueprint chest, props chest, pet random chest number changed, activity store chest, pet chest and tactical chest. The props-not-enough handler also builds a confirm box. Its title and body come from `Tips_1` and `Tips_42` with the prop name as the argument. Its two button labels come from `Common_44` and `Common_1` looked up with `Language.Unsupported`. That category name says nothing useful about how the lookup behaves.

The root problem is fragmentation. Neighbouring classes bind to `LocalEvent`, `EventID`, `EventNameEnum` and `UIEvents`. They pass `Language.Common`, `Current`, `SystemMsg`, `RETURN_RAW` or `CurrentUse` for lookups that look the same in practice. Nothing forces a publisher and a subscriber to pull the same name from the same place. I'm consolidating onto `GameEventDefines` for events and `Language.Default` for lookups, and this class is one of the sites that has to follow.

I'm retargeting the attribute arguments directly rather than keeping the old holders as aliases that forward to the new ones. Aliases would leave two spellings alive and invite new code to keep using the old one. A straight rename turns any miss into a compile error, and that is what I want from this sweep. The handler bodies stay as they are. The payload checks (`EventArgsThree<int, bool, double>`, `EventArgsTwo<int, int>`, `EventArgsThree<int, int, int>`, `EventArgsOne<int>`) and the window-opening code don't move. Only the identity of the event each method listens to is restated.

The names don't map one to one everywhere. The props-chest event becomes `GameEventDefines.OpenPropsChest` without the `Event_` prefix. In another class, the role-owned-change binding becomes `Player_Role_Unlock`. For every such rename I need to confirm two things. The new constant must carry the same underlying value the old one did. Every place that fires that event must now use the same definition. If a trigger site still uses a raw string or an old constant with a different value, the handler would compile and then never fire. That silent break is the one I care most about. I also need to check that `Language.Default` resolves `Common_44` and `Common_1` the same way `Unsupported` did. Otherwise the Red and Green buttons could show a raw key instead of translated text.

Beyond this class, every other binder and lookup site that uses the old holders has to move in the same sweep. The store tip window, sign-in window, skin character content, Easter spin and Halloween lottery already follow the same pattern. Once nothing references the old holders, they can probably be removed. I'll check that with a project-wide search rather than assume it.

A test should fire each of the eight events through its `GameEventDefines` identifier with a valid payload and assert that the matching handler runs. For the chest events, that means the expected window opens. It should also fire an event with a mismatched payload shape and assert that the handler ignores it. For the props-not-enough path, it should check that the confirm box's button labels come out as the localized text for `Common_44` and `Common_1`. Finally, a check that publishers and subscribers share one constant per event would catch the renamed entries.